The graphics test suite does not yet check how the shape meta-data reaches the IoC container. A test should confirm three things after the standard registration runs. Each shape's meta-data can be resolved by its geometry type name; the sphere name, for example, gives sphere meta-data. A box is built from six geometries. Each request for a box's geometries returns a fresh set, not a shared one. The existing container test should also state its two rules plainly: a default registration takes over from named ones, and registering under an existing name replaces that entry.

The current container test, Container_NamedAndDefaultRegistrations_AndLives, checks several things at once. It registers a PerResolve "a", then registers "b" twice, first PerResolve and then Singleton. Before any default exists, an unnamed GetInstance<ICloneable>() returns "a". Once a default is registered, the unnamed call returns "default". The test then checks that the singleton "b" comes back as the same object and that the per-resolve "a" does not. GetInstances ends at three entries: one "b" (the second registration replaced the first under the same name) plus "a" and the default. So same-name replacement is already implied there, but only as a side effect of a count that is mainly about lifetimes.

I want the container test to state its two rules directly. I will register "a", check that the unnamed lookup falls back to it, and then register a default. Next I will register "a" again with a new factory. The unnamed lookup must then give "default", the named lookup must give "new a", GetInstances must count two, and an unknown name "c" must still return null. The Singleton-versus-PerResolve checks move out of this test. The new-instance-per-request behaviour will probably be pinned down where it matters: in the registration of the shape meta-data.

That second test is the real addition. It calls the meta-geometry registration and builds a BoxGeometry. It asserts that Geometries has six entries and that two reads of Geometries are different objects, so nothing shared can be mutated across boxes. It also asserts that resolving IMetaGeometryData by GeometryType.Sphere.ToString() yields SphereMetaGeometryData. This ties the lookup name to the enum's string form. A renamed enum member or a key typed by hand would then fail loudly instead of returning null.

The file needs the geometry namespaces imported for BoxGeometry, GeometryType and the meta-geometry types. One thing needs a look: both tests write into the same static container. The registration call may also add entries other tests count. The ICloneable interface the container test uses is probably not touched by the shape registration, so its count of two should hold. Even so, I will check how the tests in this class are grouped and run so they do not race on shared state.